The acquisition-parameter constructor still creates its encoder trigger and processing setup through their old `SupportHW` sub-namespace paths. Those types are being consolidated into `nsNorriRix.nsHardware`. The constructor should build the same default objects from their current home, so the file compiles again and stays in line with the rest of the hardware layer.

Right now the constructor sets `_EncTrigger` with a fully qualified `global::nsNorriRix.nsHardware.SupportHW.EncTrigger`. It builds `Processing` the same way, as `SupportHW.ProcessingSetup`, sized from `pc.NumFollowers`, `pc.NumPeakDetectors` and `pc.NumGatesPerPeakDetector`. The surrounding work puts shared acquisition types directly in `nsNorriRix.nsHardware`: the `IEncTrigger` interface refers to `EncTrigger` there, `LG_ProcessingSetup` derives from `ProcessingSetup` there, and `RTG_ProcessingSetup` has moved out of its board sub-namespace. Once that is done, the `SupportHW` paths here no longer resolve. `IProcessingCaps`, the probable type of `pc`, stays in `SupportHW`, so that reference is left alone.

The fix is to change only the two qualifiers and keep the `global::` form. I'm not relying on a using directive, because the short name could become ambiguous if another namespace defines something with the same name. The arguments and the defaults around them stay the same. Other files that still spell the old paths need a search. A test should build the parameters from a caps object and check that the processing counts match what `pc` reports.